The rule tests for civilian kills hand-roll loops that call manager.traficDestroied() directly, while enemy kills already go through the shared Kill helper. Civilian kills should be expressible through that same helper too, so the tests read consistently and describe what a shot car reports to the game manager.

Right now TheTenthCivilianEndsTheLevelNotTheNinth and EscapeDoesNotPauseOverTheFailOrCompletionPanel each write their own for loop calling manager.traficDestroied() nine or ten times, plus a lone extra call for the tenth civilian. The base GameTest already has Kill(int enemies), but it only ever calls Get<Gamemanager>().enemyDestroied(), so civilians can't use it. Rather than adding a separate helper just for civilians, I'll give Kill an optional civilians flag that defaults to false and pick traficDestroied or enemyDestroied inside the loop. Existing Kill(n) callers keep their meaning, and I'll rename the parameter to cars, since it no longer counts only enemies.

The civilian tests then become Kill(9, civilians: true) followed by Kill(1, civilians: true), and Kill(10, civilians: true). The assertions stay exactly as they are. The boundary still has to be pinned: after nine civilians tomanycivilindestory is inactive, and after the tenth it is active. Then Panal_levelfaild appears after "wait 2.1", and Escape does not open panal_pause.